The matrix editor's interpolation and Excel import have several problems. Interpolating a selection only works when the first and last selected rows are more than two rows apart, so small selections silently do nothing. In one-decimal ("N1") matrices, interpolated values lose their decimal and come out as whole numbers. Internal data is only updated for the cells the user actually selected, so other cells in the rectangle the interpolation fills can go out of sync with the stored values. Any failure is swallowed with no trace. Importing a workbook also fails when it is already open in Excel.

The interpolation routine takes the selected record indexes and finds firstRow and lastRow. It only proceeds when lastRow - firstRow > 2, and the comment says this is a check on whether the matrix "can actually be interpolated." That is far too strict. Stepping a gradient from the first row's value toward the last row's value only needs two distinct rows. When the rows are adjacent or one row apart, the user gets nothing, and no error appears either. I'll relax the check to lastRow - firstRow > 0 and rewrite the comment to match. When the rows are equal, the difference is zero, and the division in the gradient could misbehave, so keeping that case excluded still matters. The edge-filling loops walk between the two end values, and with a gap of one there are no interior cells. That is probably harmless, but I should check.

The rounding is plainly wrong. Under CellFormat "N1" the code calls Math.Round(point, 0), which throws away the one decimal the format exists to show. That call appears in three places in the row and edge fills, and all three need to round to 1 instead. The other formats go through the else branch, which I am leaving alone.

After writing cell values, both update passes iterate matrixGrid.SelectedItems.Cells to build updatePoints and push the values into internal data. The interpolation fills the rectangle bounded by fistCol..lastCol and firstRow..lastRow (fistCol is the existing variable name, so I'll keep using it). A user may select only corners or edges, so SelectedItems can miss cells that were actually written. I'll enumerate matrixGrid.Records cast to DataRecord, flatten their cells, and filter by field index and record index inside those bounds, with inclusive comparisons on both ends. That makes the sync match what was written no matter how the selection was made. Re-selecting the rectangle programmatically would also work, but it would change the user's visible selection. Iterating records is more direct. I need to confirm that Records holds only DataRecords in this grid, because the Cast would throw on group or other record types. Any throw would now end up in the catch.

That catch is currently bare and only says "Do nothing." That is why these failures have gone unnoticed. I'll catch Exception ex and log ex.ToString() through TuningFactory.LogError, and I'll keep the method from rethrowing so the UI behaves the same.

For import, File.Open with only FileMode.Open asks for read/write access with no sharing, so it fails whenever Excel has the file open. Opening with FileAccess.Read and FileShare.ReadWrite lets Workbook.Load read a file that another process holds. Tests should cover these cases. Selecting two adjacent rows with two or more columns should now interpolate. N1 results should keep one decimal, for example a midpoint between 10.0 and 10.3. Internal values should match the grid for every cell in the rectangle when only the corners are selected. Loading a workbook while another handle keeps it open for writing should succeed.